When a party has no lead doll in slot 0, its attack calculation throws a null reference instead of producing a value. The HP calculation copes with an empty lead slot but defaults the passive's target parameter to 1, which can trigger a passive that does not exist. An empty lead should mean no passive, and both stats should still compute.

In getPartyHP, each passive value is read from getPartyMember(partyId, 0) behind a null check, and every one of them falls back to 1 when there is no member. That includes targetpara. Because targetpara selects which parameter the passive boosts, a value of 1 probably makes the empty-lead case act as if some real passive were present. getPartyAttack is worse. It reads member.passiveSkill.targetParameter[0] and targetElementType[0] with no guard at all, so a party without a lead doll crashes there. Its elementType and value reads, by contrast, are already guarded.

I want targetpara to fall back to 0 in both methods, so that an empty lead applies no passive. The remaining fallbacks can stay at 1, since the passive will not match anything anyway. In getPartyAttack I also need to guard targetpara and weaponType the same way the other fields are guarded. I still need to confirm that the code further down in both methods treats targetpara == 0 as "no boost" and does not index with it or hit a default branch. A test should run both getPartyHP and getPartyAttack, with passive on, for a party whose slot 0 is empty. It should expect no exception and unboosted totals.